In the delivery leftover-money code, the local that holds the bill-material row GUID is named `biilmatGUID`. The name is misspelled and hard to search for. It is one of several garbled local names across the WM business-logic layer. The variable should have a clear, correctly spelled name, so that anyone reading or debugging the price-adjustment step can tell what it holds. Behaviour must not change.

Inside the branch that runs only when `o` converts to a non-empty string (the comment says loss/gain bills carry no price adjustment), the code copies `o.ToString()` into `biilmatGUID`. It uses that value in two places. First it binds it as the GUID parameter of the update that adds `origFM` to both FM and DM. Then it binds it again for the statement that recomputes FP1 as FM/N1, and FP0 as FM/N0 unless N0 is 0, for rows where N1<>0. The name looks like a typo of "bill mat GUID", so I'm renaming it to `billMatGuid` to match the camel case used elsewhere, such as `currGuid` and `refGuid`.

The variable is local to that block and used only in these two parameter bindings, so a rename is enough. Neither the SQL text nor the parameter names ("GUID", "ADDFM", "ADDDM") change, and the parameter values stay the same. Nothing outside the method can depend on a local name. The related renames in sibling files (`persionname`, `syssteats`, `mairNode`, `tris`/`rir`, `billToGothruct`) follow the same pattern.

No new test is needed beyond what already covers this path. Existing tests of the leftover distribution should still pass unchanged. A compile confirms that no reference was missed.